Two problems in the wave flow. First, a level file can name a prefab the game doesn't have, which leaves that wave element with no prefab. Today that breaks things: pool setup and the ghost and treasure totals fail on it, so the level can't run cleanly through to the completion screen. Such elements should simply be skipped. Second, when a timed wave is cleared before its clock runs out, the next wave can be scheduled twice, so waves get skipped or doubled. Clearing a wave early should bring the next wave exactly once, about four seconds later.

The pool setup loop calls PoolManager.InitializePoolAndIntancesForPrefab for every wave element without checking it. GetTotalGhostCount and GetTotalTreasureCount also read waveElement.prefab directly. Their own summary says they do not skip null prefabs, unlike GetTotalEnemyCount. An element whose prefabPath resolves to nothing therefore blows up at load and again when the end screen totals ghosts and treasure. I'll guard each access: skip the pool call when the prefab is null, and treat a null prefab as contributing no Butterfly or Treasure. That matches how GetTotalEnemyCount already behaves, and I'll reword the summary to say they are now alike. The treasure percentage should then read 0% for such a level rather than erroring. Whatever spawns elements at runtime probably needs the same check, so I still need to look at that path.

The double schedule comes from TrySpawnNextWave. Its comment already admits it can run while a timed wave has scheduled the next one. When both spawned lists empty, it calls Invoke("SpawnNextWave", 4f) on top of whatever timer the timed wave set. The cleanest fix is to call CancelInvoke() just before that Invoke, so only this four-second schedule stands. I could track and cancel the timed wave's specific method names instead. But the timed path may have scheduled either the next wave or its spawn, and a blanket cancel covers both.

The catch is that CancelInvoke() clears every pending Invoke on this component. I need to confirm WaveManager has no other Invoke-driven timer that should survive clearing a wave. For tests, I want two things. A timed wave with a long delay whose lone enemy dies at once should advance to wave 2 exactly once, with live enemies still around later and no game over. Separately, a level with a missing-prefab element should reach LevelCompletePanel with no errors logged.